The point type that our geometry wrappers use for their end and centre points has an unclear name that fits nothing else in the code. Eps_Arc, Eps_Line, Eps_Leg and the EPShared geometry helpers all pass these points around, but the name says nothing about what the type is and clashes with the Eps_ family around it. I want the point type named consistently with Eps_Line and Eps_Arc everywhere it is used, including the layout comments. Behaviour must not change, and the marshalled sizes of Eps_Arc and Eps_Line must still match BaseArc and BaseLine.

Today Eps_Arc holds StartPnt, EndPnt and RadiusPnt as IxteRel. Both constructors wrap their source points in new IxteRel: one takes a BaseArc, the other a Revit Arc, where an unbound circle uses its first tessellated point for both ends. Reverse copies the two ends into fresh IxteRel instances and swaps them. The method that builds a Revit Arc declares its midpoint as IxteRel. Eps_Line follows the same pattern, and the EPShared helpers (eplGeoE_ArePntsDuplicates2D, eplGeoE_CalcHorzDirBtwnTwoPnts, eplGeoE_CalcHorzDistBtwnTwoPnts, eplGeoE_CalcHorzAngByThreePnts and others) take IxteRel parameters. The code works. The problem is only the name, which is unclear and out of step with the Eps_ wrappers around it.

I am renaming the type to Eps_Point rather than adding an alias or a subclass. An alias such as a using directive would have to be repeated in every file and would leave both names in circulation. A derived type would not help either, because these are struct-like values whose layout is fixed by the marshalling comments. A plain rename keeps one name and one layout. The header comment in this file states the marshalled layout of BaseArc in terms of the point type, and the Eps_Line header does the same for BaseLine. Both comments need the new name so that they keep describing the layout correctly.

The rename has to be total, or the build breaks. That covers the type definition, every constructor overload it has (from a Revit XYZ, from another point, and the parameterless one), every EPShared helper signature, the plant placement code that builds midpoints and leg segments, and probably BaseArc and BaseLine themselves. I still need to look at those two definitions. Anything that calls into unmanaged code, or relies on the type name through reflection or serialization, also needs a check, because a rename that compiles can still break a lookup by name. The XYZ property used in Arc.Create, and the lower-case x and y fields read by the helpers, must keep their names.

On edge cases, the layout must not move. The comment says 96 bytes for the arc and 48 bytes for the line, and Eps_Arc and Eps_Line add no fields, so their sizes must still equal those of their base types. The unbound-circle path and the duplicate-endpoint path, which returns a full circle, should behave exactly as before.

A test should assert that Marshal.SizeOf(Eps_Arc) equals Marshal.SizeOf(BaseArc), and likewise for Eps_Line and BaseLine. It should check that Reverse swaps the end points, negates Direction and flips IsReverse. Building a Revit Arc from an Eps_Arc whose ends coincide in plan should still give a closed circle of the same radius about RadiusPnt.